The scripted game test driver behaves inconsistently. A "wait" command never advances the simulation, and touch commands can land on an object whose collider is turned off. Because of that, replayed input sequences do not reproduce what a real player would see. Waits should always advance time, and touches should only hit objects a player could actually interact with.

At present the command loop calls Step() after every command except "wait". A wait therefore leaves the physics frame where it was before the flying-collider scan runs over Host.Active(). That is backwards: a wait is exactly the command that needs to let time pass. I'll make Step() unconditional.

The nearest-object lookup has a related problem. It picks whichever PPAttribute_s object is closest by Manhattan distance, even when that object's Collider2D is disabled, so a touch can resolve to something inert. I'll fetch the collider once per object, require c.enabled, and return that same reference. This assumes every PPAttribute_s object has a Collider2D, because c.enabled is read without a null check. That assumption probably holds, but I still need to confirm it.

The test setup now seeds UnityEngine.Random with a fixed value, so runs should be repeatable. A good test would replay a script containing waits and a touch near a disabled collider. It should then assert that the simulation advanced during the waits and that the touch resolved to an enabled target.